Looking up a friend-invite reward by invite count always comes back empty. MakeHash allocates the invite-count dictionary but never puts anything in it. Rewards that depend on how many friends a player has invited therefore cannot be found. Lookups by invite count should return the matching reward row.

In MakeHash, `hashOfInviteCount` is allocated fresh, and its doc comment openly says nothing is added to it. The loop over `list` only calls `hash.Add(list[i].id, list[i])` and leaves a blank line where a second insertion would belong. So any caller asking `hashOfInviteCount` for an invite count gets a miss. The fix is to fill it in the same loop, keyed by `list[i].invite_count`, and to correct the summary comment so it matches.

I use indexer assignment rather than `Add`. `hash.Add` throws on a repeated id and aborts the rebuild. Several rows sharing an invite count is less clearly an error, so I don't want that to blow up loading. The catch is that the last row with a given count silently wins. A test should build a small list with distinct invite counts and check each count maps to its row. It should also pin down the last-one-wins behaviour for a repeated count.